When an asset bundle is loaded but doesn't contain the requested shader variant collection or texture, the loader hands back null. The next line then sets `.name` on it and throws. A missing asset inside an existing bundle should fall back to an empty placeholder object, just as a missing bundle already does.

Today the shader and texture branches only fall back to a fresh `ShaderVariantCollection` or a 2×2 `Texture2D` when `bundle` itself is null. If the bundle exists, `bundle.LoadAsset<T>(info.assetName)` is trusted. That call probably returns null when the name isn't in the bundle or the type doesn't match. The null then reaches `info.objInst.name = ...` or `tex.name = ...` and raises a null reference. So the fallback has to key off the result of the load, not off whether the bundle exists.

I'll load into a local first, null when there is no bundle, and then substitute the placeholder if that local is null. That covers both the no-bundle case and the asset-not-found case in one check. I'm comparing against null with explicit checks rather than `??`, because Unity objects overload equality and `??` would bypass that. Other asset-type branches in this method may have the same gap and still need a look. A test should load a bundle that lacks the named asset and expect a non-null placeholder whose name is set to `info.assetName`.